When the player aims up (or down mid-air) before pressing Record, the clone made from the recording replays that aiming as if it happened during the recording. Its shots then go in the wrong direction. A clone should aim exactly as the player did while recording.

In CharacterScript's input handling, every frame pushes one entry onto upArray and one onto downArray, whatever was pressed. The three paths are up, down while jumping or falling, and neither. None of these pushes checks `record`, so the two arrays grow even when nothing is being recorded. The clone reads its up/down state from these arrays, probably indexing them together with the other recorded input, which I believe is only appended while recording. So frames from before recording sit at the front, and the clone's aim lags behind its other actions. Holding Up and shooting for a while and then recording straight shots is enough to make the clone fire upward.

The fix is to wrap each of the three push pairs in `if (record)`, the same condition the rest of the recording uses. I will not try to trim or offset the arrays when recording starts. That would mean guessing how many stale entries built up, and the arrays would keep growing without limit between recordings anyway. Every branch has to be guarded, including the neither-pressed branch that pushes false/false; otherwise the lengths drift again. A test should hold Up and Shoot before recording, record only plain shots, and then assert that every bullet fired by the clone travels horizontally.